The XML validator gives wrong or misleading results in several cases. A form-6 delivery note with a badly formed series, or an unknown form number, sets its error message but then keeps going, so that message can be overwritten by an unrelated schema error. The schema choice can carry over from a previous call. Schema warnings are reported as errors with a translated error text. The errorcode overload does not set errorcode on the LDau data error. Each call should fail with the right message and code, based only on its own input.

Today both ValidationXML overloads rely on the static loaiTB, which GetXSDFileName sets for forms 1, 2 and 5. When the form and series do not match any known case, GetXSDFileName leaves loaiTB alone. The schema picked for the current document can then come from whatever an earlier call left behind. With a static field shared between calls, that makes results depend on call order. For example, a form 2 invoice with a five-character series like C22TA can get a different outcome depending on what came before it.

The form-6 branch and the final else have a related problem. On a series of the wrong length, or a form number that matches none of the cases, Error is set, but the method carries on. The comment there admits the message survives only if no XSD is found. If schema validation runs afterwards, Error is overwritten. So "Ký hiệu phiếu xuất kho không đúng định dạng" or "Không tìm thấy mẫu số tương ứng theo TT78" can be lost in favour of a schema error that says nothing about the real cause. I will make both branches return false right after setting the message. In the errorcode overload they already set errorcode to "1", so that stays as is. For the stale loaiTB, I reset it to default(LoaiTB) at the start of each overload, next to strError = "". Resetting is simpler than changing GetXSDFileName to assign on every path, and it also covers callers that skip GetXSDFileName entirely. The GetXSDFileName doc comment should then say that unmatched inputs leave loaiTB at that default.

ValidationCallBack has a quieter bug. It calls TryParseEnum on the literal "Error", so type is always Error and the Warning branch never runs. Every event, warnings included, comes out as "ERROR:" with a translated message. The fix is to parse args.Severity.ToString(). Warnings then take the existing branch and are reported as "WARNING:" with the reader's own message. Both severities still set checkXML to false, and only the last message survives in strError, so nothing changes for callers that only look at the boolean. I will update the summary comment and drop the note about the constant string.

In the errorcode overload, the LDau check ends in Error = "Lỗi dữ liệu xml" and returns false without touching errorcode. The comment above the overload even lists this as an exception. Every other failure there sets errorcode to "1", so this one should too, and the exception note goes away.

On edge cases: the early returns happen before any schema is loaded, so for form 6 and unknown forms no XmlReader is opened and nothing needs closing. Valid form-6 series lengths and forms 1, 2 and 5 are untouched. The loaiTB reset happens after the empty-input check, so that early return is unaffected either way.

Tests should pin each behaviour separately. A form 6 document with a seven-character series should fail with exactly the delivery-note message and that series. Form 7 should fail with the TT78 message ending in "7". A form 2 document with a five-character series should get a schema error whatever the previous call was. A schema that references an unloadable namespace should produce a "WARNING:" message rather than "ERROR:". For the errorcode overload, an LDau of 2 should return false with errorcode set to "1" even when it started as "0".